Several test classes each carry their own private copy of the same helpers. Each has one to read a UI text by path, one to pick a free local port, one to tap and start a run, one to add score and let the ball fall, and one to relaunch into Home. The copies drift, and a shim base class exists only to hold two of them. Test runs also differ from run to run because platform and gem placement is random. I want one shared set of helpers on the common test base and the same level layout on every run, so that results are reproducible.

Today the `GameTest` base offers `Launch`, `StartRun`, steering, `MissAndFall` and `Click`, but none of these shared helpers. `StartRun` inlines a touch-down at 540,1000, a frame, and a check that `GameController.c.game` is true. The result tests have their own `Tap` that does exactly the same, and their own `Die`. The home tests sit on an intermediate `HomeTest` class that holds `LaunchHome` and `Text`. The import and Facebook tests each reimplement the launch, quit, launch sequence and their own `Text`. `FreePort` is copied in the remote data tests and inlined in the home server setup. I am moving all of these onto `GameTest` as protected members: `LaunchHome` with an optional action run between launches, `Die`, `Tap`, `Text` and `FreePort`. `StartRun` will just call `Tap`. Then `HomeTest` can go, and `HomeTests` derives from `GameTest` directly.

Subclasses that define their own parameterised `LaunchHome` would hide the base one confusingly. So the import variant becomes `LaunchHomeWithSongs` and the Facebook one `LaunchHomeWithDatabase`, both delegating to the base. The Facebook one passes the best-score write as the between action. The base `LaunchHome` also asserts that the active scene is "Home", which those callers did not check before. That is a small tightening and I am fine with it. The unused `UnityEngine.UI` and `System.Net.Sockets` imports move with the helpers.

For determinism I am seeding `UnityEngine.Random.InitState(1)` in the base setup, after the statics are restored, so every test sees the same platforms and gems. That lets the result test actually play until a gem is picked up and assert on the real count, rather than faking `diamond`. Some exact values in other tests, such as a loaded song's duration in a log line, may be better loosened. Tests should pin down that repeated runs give identical layouts and that the shared helpers behave as the old copies did.